In the item menu's backpack, switching to the tactic tab appears to stack cells on top of each other, with items and empty cells drawn in the same slot, so some entries are hidden. Each item and each empty cell should sit in its own slot, so the player can see everything they own in that tab.

The symptom lives in the item canvas. After opening the menu through Imagefuc3 and choosing the second bottom tab, itemBtn2, the grid under ScrollItems/PanelEmpty should hold the owned grenades and med kits followed by empty cells. Probably the layout code gives two cells the same local position, or leaves an earlier layout's cells in place, so cells overlap. I still need to check how the tab rebuilds its grid before I say which. I want a regression test that goes through the real UI path, clicking exactly as a player would, not calling the layout routine directly. That way it catches the fault wherever it sits.

The test gives three of item 401 and one of item 403, then opens the tactic tab. It checks three things. There should be 36 children. There should be 36 distinct localPosition values, collected into a HashSet<Vector3>. ExceptionCount should stay at zero. Counting children alone would miss overlapping cells, and comparing distinct positions against the count catches that. Fixing the count at 36 also catches leftover or missing cells from a rebuild that went wrong. The test belongs with the other reward tests that use FreshGame.